The admin tracklist endpoints for Spotify playlists, GET /admin/spotifyPlaylist/tracklist/{id} and GET /admin/spotifyPlaylist/tracklisthistory, are written in a route style and constructor setup that doesn't fit the rest of this partial module. The module doesn't hold together as one class with one set of routes. These endpoints should sit alongside the module's other routes, at exactly the same URLs and with the same behaviour, so that admin tools relying on them keep working and the module builds cleanly.

Right now this part of SpotifyPlaylistTracklistModule declares its own constructor. It takes ISpotifyWebAPI and ISpotifyPlaylistManager, passes "/admin/spotifyPlaylist" as the base path, and registers two routes with the Get("path", async ...) call form. The other part of the same partial class has its own constructor. That one registers routes with the indexer form, Get["name", "path", true] = async ..., using paths such as "/spotifyPlaylist/tracklisthistory/dates". So one class has two constructors, two route-registration styles and two ideas of the module path. I want a single constructor, and everything registered the way the rest of the module does it.

My plan is to turn this part into a private method, RegisterAdminRoutes, that takes the web API and playlist manager. It registers both handlers through the indexer with the async flag. The other constructor calls it. Since the base path no longer applies, each route has to carry its full path: "/admin/spotifyPlaylist/tracklist/{id}" and "/admin/spotifyPlaylist/tracklisthistory". These are what the old base plus relative path produced, so callers see no URL change. The parameters become the concrete SpotifyWebAPI.SpotifyWebApi and Playlists.Spotify.SpotifyPlaylistManager, matching what the other constructor passes; I still need to check it actually holds those types. Merging the files probably makes Track ambiguous, so I'll qualify it as SpotifyWebAPI.Model.Track. I'll also pass false to SpotifyLink positionally, since the named isShortFormat argument may not match the parameter name in the SpotifyLink this project uses.

The handler bodies stay as they are: paging, the bad-request return when the query input is missing, and the JSON responses. A test should hit both full URLs and confirm they resolve with the same status codes and payload shapes as before, including the bad-request case for tracklisthistory.